When the hero uses an object, the trigger fires on time only the first time. Each later use fires sooner, and eventually with no wait at all. Every use should wait the action's full configured delay. Separately, giving the hero a path made up only of the cell he already stands on should leave him on that cell and not moving. Both cases need tests so they stay fixed.

In TriggerAction.Perform, the code first waits effectDelay, but only when it is positive and smaller than delay. It then runs `delay -= effectDelay` on the field itself and waits whatever is left. With delay 0.5 and effectDelay 0.2, the first run totals 0.5. The second run starts from 0.3 and ends up shorter. The subtraction also happens when the first wait was skipped, so the total can drop below delay, and delay can even go negative. I will compute the remaining wait in a local variable, using the same condition that guards the first wait, and leave the field untouched. Resetting delay at the end instead would break if the coroutine were stopped midway.

The test will hook OnTrigger on a door cell in the hero's room. It will perform the action twice, running the engine 1.5 seconds each time, and assert that each trigger lands about 0.5 after its start.

For the one-cell path, I will call SetPath with only the hero's current cell. The test asserts he is still on that cell and that IsMoving is false. The movement code's handling of a single node still needs a look. The null checks on obj in CharacterBehaviour probably matter for targets that hold no object.